In the soldier select window, opened through its ShowWnd for a hero's soldier type, the detail area draws the archers' icon and their quality frame on the wrong images. The frame sprite appears where the unit icon belongs, and the icon sits in the frame slot. The icon should show on the icon image and the quality frame on the frame image. A test should keep this from coming back.

In the soldier select window's constructor, the two sprite wrappers are crossed. `_m_Icon` is built around `wnd.imgFrame` and `_m_Frame` around `wnd.imgIcon`. Whatever code later sets the icon through `_m_Icon` therefore paints the frame image, and the reverse. The fix is to build each wrapper on its own image: `_m_Icon` on `imgIcon` and `_m_Frame` on `imgFrame`. I could instead swap the calls at every place that sets the sprites. But keeping the wrapper names true to the images they own is the only fix that doesn't leave a trap for the next reader. The call sites probably need a look to confirm they already use `_m_Icon` for the actor icon and `_m_Frame` for the quality frame.

The window isn't opened by any window in the tree, so the test calls `GUIWndSoliderSelect.instance.ShowWnd(HERO, StandInStartingCity.SOLDIER_ID, 0)` directly. It ticks until the window is shown and both sprites are non-null, because loading is asynchronous. It then compares sprite names. The icon should match `WCGGSpriteIndex.getObjName` of the actor's `Icon` main/sub ids. The frame should match the name from `StringUtil.GetArmyFrameTexture(HeroQuality)`. The test also asserts that nothing was thrown since the start, and closes the window to leave a clean state.